The span that stands in for a footnote or cross-reference in the Scripture editor carries an extra "note" comment before its real parts. That throws off whatever reads the comments back by position. The span should hold only the marker, caller, contents and full-USFM comments, in that order.

Right now the format string builds a caller span that shows "*" and then holds five HTML comments. The first is a literal "note". After it come the noteMarker, the caller, the escaped contents and the "usfm:1:"-prefixed escaped USFM. The comment above it names the parts as the things to store, but the literal "note" comment is not one of them. Any code that pulls these comments out by index probably reads "note" where it expects the marker, and every later field lands one slot off. I am dropping that leading comment so the span starts directly with noteMarker. I am not teaching the reader to skip it, because the span should match what the comment says it stores.

I keep EscapeComment on the contents and the USFM as it is. I also keep the "usfm:" prefix, which the Selection getter relies on to reject this text. I still need to look at the code that parses these spans, and at any XSLT that emits the same shape, to make sure they agree on four comments. A test should build a note span and check that its comments come back as exactly marker, caller, contents and usfm:1 USFM, in that order. It should include contents that need escaping.